After a stock order is assigned to a customer order, nothing confirms that the stock order itself reports where it went. The new stock assignment window needs, for a stock order and article, the list of customer orders receiving it, with customer and quantity.

The existing test saves an assignment with S.Salva(True). It then checks two things: the OR_SCORTE row for OR_NUMERO 900 and OR_NUMORDCLI 201 holds 5, and DO_QTALAN on the detail of order 201 is 5. Those checks cover the write side only. The read path the stock assignment window relies on is untested, and a broken join or filter there would go unnoticed. That path lists, from a stock order, the customer orders its stock has gone to. The test calls it through GetListaOrdiniDestinazioneScorte on an OrdineClienti, and I still need to confirm where that lives and how it filters by article.

I'm extending this test rather than writing a new one, because the fixture and the saved assignment are already in place. I open OrdineClienti(900, False), ask for article "P1", and expect exactly one OrdiniCliente_Scorte. The VB Collection is 1-based, so the element is Dest(1). On that element I pin NumIntCli to 201L, CliFor to "C0001", and Prodotto.Qta.Qta to 5.0F. The last value is a Single, and it matches the quantity asserted in OR_SCORTE. This ties the listed quantity to the stored assignment, not to the order line quantity.